The renderer crashes, or renders wrongly, in two situations. Drawing 2D geometry throws when no render target is bound, i.e. when drawing to the back buffer. Model drawing changes the shared depth-stencil state object in place, which can throw, because XNA-style built-in states are immutable once bound. Even when it does not throw, it changes depth settings for all later draws. Both paths should work with no render target bound and leave shared state objects unmodified.

In the 2D draw path, the code reads GraphicsDevice.GetRenderTargets()[0].RenderTarget without checking anything. When we render straight to the back buffer, the returned array is probably empty, and the index throws. I'll guard the read with GraphicsDevice.RenderTargetCount > 0 and fall back to null. I still need to check every later use of rt in that loop and confirm it tolerates null.

In the two model-drawing methods, the code sets DepthBufferEnable and DepthBufferFunction on whatever DepthStencilState object is currently assigned. That object is usually a shared static such as DepthStencilState.Default or None. Writing to it either throws, because the state is already bound, or quietly changes the global instance for everyone else. I could build a cached custom state with LessEqual, but DepthStencilState.Default already enables depth testing with LessEqual. Assigning Default matches what the old code was trying to do and costs nothing.

Other callers that mutate device state objects in place probably deserve a look too. For tests, I want three things pinned down:
- a 2D draw with no render target bound must not throw;
- drawing a model while DepthStencilState.None is active must not throw;
- after that draw, DepthStencilState.None must still have depth disabled.